The data-access class for dControlComboBox rows is cluttered. Almost every method stores a result in a local such as res, list or entity and then returns it on the next line. The insert path also assigns the result of SQLiteHelper.ExecuteQuery to a variable dt that is never read. This adds noise and probably triggers unused-variable warnings. I'd like these methods tidied so each one returns its result directly and nothing is assigned only to be discarded. Behaviour, SQL text, parameters and return values must stay exactly the same. This is a readability cleanup only.

The class is a thin wrapper over SQLiteHelper for the dControlComboBox table. The list query calls ExecuteQuery, passes the DataTable to DataToEntity<DControlComboBox>.FillModel, assigns the resulting list to a local and returns it. delete, the update method, the delete-by-dControlId method and the method that sets isSelected=0 for a dControlId all assign ExecuteNonQuery's count to res and return it. The two single-row lookups, in their non-empty branch, map dt.Rows[0] into entity and return it. The insert method fills five parameters, calls ExecuteQuery into dt, and then returns the entity it was given, so dt is never used.

Nothing here is broken. The problem is only noise: temporaries that add a line each and sometimes blank lines, plus one dead assignment. I'll inline every one of them so the methods read as "build SQL, bind parameters, return the helper's result." For the insert I keep the ExecuteQuery call, because the insert itself happens there, and simply drop the assignment. I won't switch it to ExecuteNonQuery, even though that reads more naturally for an insert. ExecuteQuery may be the way the helper returns something like a generated id, and changing which helper runs is a behaviour change, not a cleanup. The returned entity stays exactly as passed in.

Edge cases are minimal because evaluation order doesn't change. Each call still runs once, with the same SQL and the same parameter arrays. The empty-table branches in the lookups keep their existing handling, and only the else branches change. Exceptions from SQLiteHelper propagate the same way, since no try blocks are involved. Callers see identical return types and values, so no other file needs to change.

Tests should confirm behaviour is unchanged, not check the new form. delete, update and the two dControlId-based updates should return the affected-row count the database reports. The list and single-row lookups should return mapped entities matching the stored rows. The lookups should also keep their empty-result behaviour. Insert should still create a row and return the same instance it received.